When a discoverer reports a lost interface that implements the device interface contract but does not derive from the DeviceInterface base class, the device manager mishandles it. The device is not removed cleanly. Losing any such interface should remove it from its device, and the device should be reported as lost.

In the lost-interfaces handler, each entry in e.LostInterfaces is cast with `as DeviceInterface`. If the cast works, the handler unsubscribes from ExpectLossOfInterfaces. Either way, it adds the cast result to a List<DeviceInterface>. For an implementation that only satisfies IDeviceInterface, the cast gives null, so null goes into the list. Later, device.RemoveInterface receives null instead of the real interface. The interface probably stays attached, and the device is never dropped from Devices.

The unsubscribe step belongs only to the base class, so the null check and cast stay for that step. The removal list should be a List<IDeviceInterface> that collects the original deviceInterface. The cast inside the ForEach then becomes redundant, but it does no harm. A test should find and then lose an IEjectDeviceInterface that is not a DeviceInterface. It should assert the events are "found" then "lost" and that Devices ends up empty.